Pressing stop while a previously recorded clip is playing back in recording mode does not stop the playback. It stops the recorder instead. Also, after the web view is closed, the app still treats it as being shown. Stop should halt playback whenever playback is active, and closing the web view should clear its shown state.

Right now stopPlayingSpeech checks isInRecordingMode first. So when the user is in recording mode and replaying the recorded speech, the playback branch never runs. audioRecorder.StopRecording is called and audioSource keeps playing. Playback is the more specific, transient state, so it should take priority. I'll test isCurrentlyPlayingPreviouslyRecordedSound first and stop audioSource, and only otherwise fall back to ending the recording. Outside recording mode nothing changes: playback still stops, and an idle press still does nothing. The edge case worth a test is recording mode plus active playback. Stop must halt playback and not call StopRecording. A second press, once the playback flag is cleared, probably then ends the recording; I still need to confirm where that flag is reset.

CloseWebView resets alreadyRendering and the content path but leaves isWebviewBeingShown set. Anything that checks that flag probably still thinks the view is up after it closes. I'll clear it next to alreadyRendering. A test should confirm the flag is false after the view closes.